Finishing a live-event run pays out only coins and gems. The run's score never reaches the server league, so cups for a new best and keys never arrive. Rewards should come from the server's answer for the run. Separately, horde enemies should spawn spread around their spawn point, not stacked on one spot.

Right now `GetRewards` goes straight to `updateRewards`. That method sets `rewardData` to default and fills only the explevel, coins and gems, so `cups` stays 0 and `keys` stays null. Nothing here tells the server the score, so the league never sees the run. I'll have `GetRewards` ask `LiveEventsController.Instance.GetRunRewards(GetScore(), ...)`, store the server's answer in `rewardData`, and then call `updateRewards`. That means `updateRewards` must stop wiping `rewardData`, or the server's cups and keys would be thrown away. `GetRunRewards` hands back default when there is no league for the mode, when the score is not above 0, when the server reports an error, or when it does not answer. In all of those cases behaviour falls back to what it is today, with coins and gems only. A test should check that a best score brings a cup, and that a scoreless run or a missing server still pays coins and gems.

In the spawn loop, `NavMesh.SamplePosition` samples at `enemyPos.transform.position` on every pass. The computed `point` is ignored, so every hit probably lands on the same spot. I'll sample at `point.x`/`point.y` and keep `enemyPos.position.y` as the height. A test should check that the spawn positions differ.